In the construction list item control, the picture gets flipped upside down whenever the "has to be flipped" property changes, even when it changes to false, and it never flips back. The picture should be flipped only while the property is true and shown normally otherwise.

OnHasToBeFlippedChanged decides with `e.NewValue != e.OldValue || !(bool)e.NewValue`. Both values are boxed objects, so `!=` compares references, not the bool values. That condition is probably true on almost every change. Even if it weren't, the `!(bool)e.NewValue` half makes it true exactly when the new value is false. So the ScaleTransform(1, -1) is applied when the flag turns false as well as true. Nothing ever clears the RenderTransform, so once an item is flipped it stays flipped. That matters if list items are reused or the flag is toggled.

The property-changed callback already fires only on real changes, so comparing old and new values adds nothing. I'll branch only on `(bool)e.NewValue`. When it is true, I keep the existing flip with the 0.5, 0.5 origin. When it is false, I set the picture's RenderTransform to Transform.Identity. Leaving RenderTransformOrigin at the center is harmless under an identity transform. A test should set the property to true and check for a ScaleY of -1. It should then set it to false and check that the transform is identity again.